When I leave a ship's controls with the camera zoomed out past the land limit, the remembered ship zoom comes back shorter than where I left it. I want it restored exactly, so that returning to the ship brings back my ShipMaxDistance zoom level.

Right now, on the branch that runs after the player stops controlling the ship, Zoom records `_shipDistance` from `distance`. That value is read after the game has already clamped the camera distance to the land maximum on the same frame, as the new comment also notes. A ship zoom beyond the land limit therefore gets stored as the clamped value. The real value exists only before the game's update runs. The prefix in the other file already passes `___m_distance` to FpsCamera, so I give `BeforeCameraUpdate` a distance parameter as well and stash it in a static `_distBefore`. The leave branch then stores that pre-clamp value. I'm not trying to undo the clamp afterwards, because that value is simply lost once the clamp runs.

The restore of `_beforeShipDistance` on land stays guarded by `> 0f`, as before. The existing test loops over the ranged, mount and ship places. It has to raise ShipMaxDistance to 15 and expect the ship zoom at 10, past the 6 m land limit, so the test fails if the clamped value is kept.